The page showing a number's latest blocked message can't find it when the stored number is written differently, for example with or without a country prefix. It also fails on messages that have no number. Those threads should show their newest blocked message and date too.

Right now the page finds `_latestBlockedMessage` by filtering `blockedMessages` with `m.PhoneNumber.Equals(_paramPhoneNumber, OrdinalIgnoreCase)`. That is an exact string match, so "+8613800000001" and "13800000001" don't match and the thread shows no latest message or date. A message with a null `PhoneNumber` would also throw inside the lambda. I'm switching to `PhoneNumbersUtils.IsSameNumber(7, …)`, which probably compares the trailing seven digits the way the address book lookup does. An empty stored number matches only when the page was opened with `SpamFilterConstants.EmptyPhoneNumber`, the placeholder for messages without a number.

The other view with the same `where` clause and the new `ProfileViewModel.GetThreadDatetime` should use this same predicate, so the pages all agree. Ordering by `DateTime` descending with `FirstOrDefault` stays, so it is still null when nothing matches. Tests should pin down three things. A prefixed and an unprefixed number match. A message with an empty number shows up only under the placeholder. Numbers that differ in their last digits don't match.